There are two internal types that both answer to the name CellRange. One is the OLAP pivot cache tuple class in this file. The other is the cell rectangle that the pivot, table, comment, sparkline and array code needs. Because of the clash, that code cannot refer to the cell rectangle as CellRange, and every reader has to work out which meaning is intended. The tuple class needs its own distinct, descriptive name so that CellRange means only the cell rectangle throughout the project.

In this file, CellRange is a reference class with a MemberwiseClone-based Copy, a Name4 string and a nested Cells3 list. RowGroup keeps a Levels list of lists of it plus a flat Cells2 list, and RowGroup.Copy deep-copies both by calling Copy on each element. Its role is an OLAP tuple of the pivot cache, a tpl element of a tuple set or query, holding a field, a hierarchy and an item. It is not a cell rectangle at all. Other parts of the codebase want CellRange to be a global alias for the CellRange5 struct, which is a value type with Empty, Offset and the g/h/i/j and Top/Left/Bottom/Right accessors. They cannot have that alias while a class with the same name exists in the same namespace.

I rename the class to PivotTuple rather than giving the rectangle a new name, because the rectangle is the name many files depend on and the tuple is used in only a few places. I am doing a pure rename: RowGroup's field types, the list allocations in RowGroup.Copy, Cells3, and the cast in Copy all change, and no behaviour changes. I also add a summary comment that records what the fields mean, since names like Row2, Column2 and Span are unclear on their own. Any other references to the old class elsewhere in the project still need a look. Because the alias makes CellRange resolve to the struct, a reference I miss will probably fail to compile rather than bind silently. A test should confirm that RowGroup.Copy still produces independent copies of the Levels and Cells2 tuples.